The desktop client doesn't build against the current pending-outgoing and store types, and the tray icon alias points at a type that doesn't exist. The sidebar toggle also only half works: its tooltip and accessible name flip, but the chats column stays the same width. Separately, when a send hits a transient error such as a network drop, the message is shown as failed even though the store still treats it as pending and will retry. That is misleading. Only sends the server actually rejects should look failed. Clicking the toggle should collapse and expand the sidebar.

The send loop still reads the old shape of a pending message. It takes the voice file from pending.Voice.Path and the reply target from pending.Reply?.Id. It also calls _store.RemoveOutgoing with the peer id as well as the message id. The pending item now carries the audio file and the reply id as plain values, AudioPath and ReplyId, and removal from the outgoing store is keyed by account and message id alone. I switch every call to those: SendVoiceAsync, SendPhotosAsync, SendAsync, the cleanup that picks the file to delete, and the store removal. The voice branch runs only when pending.Voice is not null, so I assume AudioPath is set whenever a voice is queued and mark it with the null-forgiving operator. I still need to confirm in the queueing code that the two always go together. The delete step falls back from PhotoPath to AudioPath, then to PhotoPaths, the same as before.

The FormsIcon alias names System.Windows.Forms.Icon. Icon actually lives in System.Drawing, so the alias has to point there. NotifyIcon and ToolTipIcon do belong to Windows.Forms and can stay as they are.

The sidebar handler sets the label and the automation name from SidebarToggle.IsChecked, but it never touches the layout. I set ChatsColumn.Width in the same handler, 300 when checked and 56 when not. That keeps the width tied to the same state as the label. A separate binding could drift from the toggle, and this handler is already where that state is read. Whatever restores SidebarExpanded from preferences on startup probably ends up setting IsChecked, which would run this handler, but I should check that the column is right on the first render.

The catch block already computes `failed`, and part of that test is whether the exception is an HttpRequestException with a status from 400 up to but not including 500. Only when `failed` is true does it call MarkOutgoingFailed. Yet _failedOutgoing got every exception except OperationCanceledException. So a network drop or a 5xx reply painted the bubble as failed while the store kept the item queued for retry. I make _failedOutgoing follow `failed`, so the in-memory set and the store agree. The cancellation branch of the status text stays as it is.

Tests should check several things. A 4xx reply adds the id to _failedOutgoing and marks it failed in the store. A 5xx reply or a socket error does neither. A successful send removes the outgoing row by id and deletes the recorded audio file. A voice reply passes ReplyId through. Toggling the sidebar gives column widths of 300 and 56.